The editor code has small redundancies that make it harder to read. The toolbar grid fill keeps a throwaway tooltip local, and the combo box that offers 10 to 30 in steps of 5 hard-codes its lower bound. The offered values and tooltips must not change.

When the toolbar list grid is filled, the tooltip is copied into a local string and then written to column 2. Nothing else reads that local, so I can assign item.ToolTipText to the cell directly. The grid stays the same. In the combo box builder, the loop starts at a bare 10 and runs while i is at most 30 in steps of 5. I want the start to come from the project's named constant so the lower bound is defined in one place, not repeated as a literal. The comment promises exactly 10, 15, 20, 25 and 30, and an sDef outside that list leaves nothing selected. So the constant probably has to equal 10. I still need to check that before relying on it, or the comment and existing saved values will disagree with the list.

A related cleanup is happening in the label-drawing code. That code no longer computes a second rectangle from sLabel next to the one from s.sLabel. It now uses LableRect.Width for the spot offset instead.

A test should pin down the combo contents: five items from 10 to 30 in order. It should also check that a default such as 20 is selected while an off-list value selects nothing. For the grid, a test should check that column 2 still holds each item's tooltip.